While a login is in progress, the continue button can be pressed again and the login can start a second time, because the pressed state is released before the call returns. The inputs and button should stay locked until the login call has finished.

Right now startLoginProcess clears _flaggedContinueButtonPressed first thing, before the rotation animation starts and before the login call is awaited. The comment there claims the inputs stay disabled until the call returns, because validateControls only runs at the end. But the flag is what guards the continue button, and it is already false during the whole await. So a second press during that window can probably start a second login. The comment promises the right behaviour, but the code does not deliver it.

The simplest fix is to move the clear to just after the login-success region, before the IsVersionSupported check and the transitions. The lock then lasts exactly as long as the call. I'm keeping the flag and not adding a separate in-progress field, which would only duplicate it. Since startLoginProcess is async void, I still need to check whether an exception in the login path could leave the flag stuck at true. I also need to update the comment. A test should press continue twice during a slow login and confirm only one login call is made.